The tab factory manager also decides how a character is prepared for saving. In master mode values become minimums. That save logic has nothing to do with building tabs, yet the save path has to depend on a GUI factory to get it. Save preparation should be its own concern in the save logic.

Today MainPanelFactoriesManager implements both IMainPanelFactoriesManager and ICharacterSavePreparationHandlerSource. Its CharacterSavePreparationHandler property asks _masterModeInfoProvider whether master mode is on. It returns a MasterCharacterSavePreparationHandler if it is, and a StandardCharacterSavePreparationHandler otherwise. That is the only reason the file imports logic.character.save. So anything that saves has to be handed the tab factory manager, which ties the save path to the GUI factory. I'll move this property, unchanged, into a small class in logic.character.save that takes an IMasterModeInfoProvider. Then the manager implements only IMainPanelFactoriesManager and loses the import. It still keeps _masterModeInfoProvider, because its other members probably still use it.

The composition root then has to build the new source from coreSettingsRepository and pass it to ConfigAwareCurrentCharacterSaveHandler. I still need to check for any other place that casts or passes the manager as ICharacterSavePreparationHandlerSource. The mode is still read each time the property is accessed, so a master-mode change made after startup is still honoured. A test should pin down that each flag value yields the matching handler type.